Ball statistics are recorded when the ball enters play, not when it leaves. At that moment the play time (and probably the other per-ball figures) are not final, so the totals come out wrong. The stats should be recorded once, when the ball leaves play.

Today `on_ball_state_changed_listener` returns early unless there is a current level definition and the new state is `BallState.InPlay`. So the tracking code, starting with adding `BallManager.Instance.PlayTime` to `TOTAL_PLAY_TIME_SAVE_KEY`, runs at the start of a ball's life. That is the wrong end, because the play time is not finished yet. Simply flipping the check to `state != BallState.InPlay` is not enough. The ball can change between several non-play states, and each of those changes would record the same ball again.

I'll add a static flag, `s_ball_was_in_play`, set on every early return to whether the new state is InPlay. Stats are then recorded only on a change out of InPlay when the flag is set, and the flag is cleared just before they are recorded. That way each ball is counted once. When there is no level definition, the flag is also refreshed on the early return, so it stays in step with the ball's state. A test should check that one InPlay-to-other change adds the play time once. It should also check that a later non-play-to-non-play change adds nothing.